The visit frequency compliance report has no check that an outlet's name appears exactly as it was entered. Names containing characters such as an ampersand could show up raw or double-escaped without anyone noticing. I want a test that confirms such a name reads correctly in the report's table, so a later change cannot quietly garble it.

The report lists outlets that appear in a salesman's monthly journey plan. Nothing in these tests currently exercises a name with a character that needs HTML escaping. I only need a new test, with no report code change. The setup follows the existing pattern. SalesmanAndOutlet gives me a salesman and an outlet, and I rename the outlet's Party in PCustomer to "042d Smith & Sons" plus a tag cut from NewId, so the row is unique. I create an MJPMaster plan for January 2026 and add a detail row on 2026-01-05 with EntityType '2' pointing at the customer. '2' probably means an outlet, but that still needs a look. Then I open the page through menu 9421.000 and post btnGo with Jan-2026, the salesman and the customer.

The assertion matters most. Checking only that "Smith" appears would pass even if the name were wrong. So I assert on the whole cell, "<td>042d Smith &amp; Sons …</td>". Escaping exactly once is the only output that matches. A raw ampersand fails the check, and so does "&amp;amp;". The tag keeps this row apart from data left by other runs.